The crew details panel has a private helper whose name is misspelled: "Visibiliy" is missing a "t". It decides whether the "none" placeholder object shows while the buyback view is active. The typo makes the method hard to find when searching for "visibility" and looks sloppy to anyone reading the panel code. The method should carry the correctly spelled name everywhere it is defined and called. The panel's behaviour must not change in any way.

The panel has a private method, `_updateVisibiliyOfNoneObjectForBuyBack`, that reads the account's character and checks `buybackToggle.isOn`. It also works out whether there is an empty crew slot by comparing `CrewCountWithOverFlow()` to `crewLimit`. Four places call it: the buyback toggle handler, `OnCrewLimitChanged`, `OnCrewSelected`, and the code path that shows the `SpecialRewardPopup` and reselects the last index. The only problem is the spelling of the name. The logic is fine, so I am renaming the method and leaving its body as it is.

Because the method is private, renaming it inside this class should cover every caller in C#. I still want to search the project for the old spelling. Unity can wire methods up by name through inspector UnityEvents, `SendMessage` or `Invoke` strings, and a stale string there would break without any compile error. Inspector-bound methods are normally public, so a private method being wired that way is unlikely, but the search costs little. I considered leaving the old name in place as a forwarding alias, but that keeps the typo alive and adds nothing for a private member.

There are other typos in this file, for example a stray space before a semicolon next to the buyback toggle handling. I am not fixing those here, so the rename stays easy to review. No new test is needed, because behaviour does not change. A successful compile plus a quick check that the "none" object still toggles correctly in buyback mode is enough.